Each weapon branch in the K tree has a "Habilidade 4" node for the weapon's ascension skill. Learning that skill from the elder has no effect in combat today, because nothing puts it on a usable key. I want the node's text to name the skill. Taking the node on an ascended weapon should put the skill on Q, and later clicks on the node should move it to E, then off. The skill has to work with its own cooldown, and the choice must survive saving.

Right now a weapon's skills array holds four entries: basic, the two pool skills, and the ultimate. WeaponKit already has a fifth kit entry, the ascension skill, but the weapon never receives it. TakeNode only checks CanTake, adds the node to passives, reapplies stats, plays a sound and saves. A second click on a node the player already owns just beeps. So nothing lets the player pick a key for the ascension skill, and nothing records that pick.

My plan is to have the registry copy all five kit entries, and to store one chosen key per weapon in a new save array. That array gets padded to 18 like the others, so older saves still load. The key only counts when two things hold: the weapon's ascWeapons bit is set, and the weapon's pool-slot-3 node is in passives. If either is missing, Q and E stay as the kit's own skills. Instead of adding a new UI control, I am reusing clicks on an owned node: the first take sets the key to Q, and each later click cycles it to E, then none, then Q. The "again" path has to skip CanTake so an owned node doesn't beep. RefreshEquipment then rewrites Q and E from the kit every time. That way the key that lost the ascension skill gets its normal skill back. The node text shows the elder requirement before ascension and the current key after it.

The test should cover several things. The node text must contain the skill's name. Taking the node before ascension must leave Q and E alone. After ascension, one click must put the skill on Q, and using Q must set cooldown[0] to the skill's cd. A further click must move the skill to E and put the sample's original skill back on Q.